The certificate location and loading API uses meaningless names for its location type, parse and load methods, load options, the require-key flag, the load exception and its error code. Callers like the cert-info command and the tests are hard to read and review. These names should become descriptive, with behaviour unchanged.

Today the cert-info handler parses options.Uri against Environment.CurrentDirectory, so relative paths resolve from the current folder. It loads the chain with an options object whose flag says a private key is not required, since inspecting a certificate needs no key. It catches the load exception and reports its error code and message as "{Code}: {Message:l}". The logic is fine. The trouble is the names: mbszk, mchfu, zaiwn, zgjag, zpozq, hqwmt and jkgmn tell a reader nothing. Every call site needs a lookup to be understood.

I'm renaming the members in place rather than adding readable wrappers or aliases. Wrappers would leave two names for the same thing and keep the unclear ones around. Because this is a rename, every user has to move with it: the location class and its kind enum, the loader, the options, the exception and error enum, the tests, and any other callers, which still need a look. Nothing about parsing, the current-directory base path, the relaxed key requirement or the report format should change. The existing tests should keep asserting the same parsed kinds, paths, passwords and error codes, only under the new names.